When every (ball, count) slot for a marked count holds a table, the Weefs range listing is meant to return all of them. There is one table for each of 9 ball counts and 7 counts, so 63 in all. Winner listings should come back empty for ball counts the tables do not support. The range listing should not break when the library is full.

The listing in Weefs has two loops: n runs from 2 to 10 and i from 1 to 7. That gives 63 possible slots for one marked count, but the result array stx is fixed at 30 entries. A fully stocked marked count therefore has more entries than the array can hold, and the call probably throws an index error partway through. The fix is to size the array to 63, the exact product of the loop bounds. I prefer this to growing an ArrayList because the bound is known in advance, and callers already get a string array. list4Winner currently rejects only balls above 10. Since i in the library tops out at 7, a request for 8 balls should return empty before any lookup, so I tighten that check to balls greater than 7.

For the test, I fill lib[20, i, n] for every n and i with a small byte table and assert that listRange(20, 6, 8) returns exactly 63 entries. That one check fails under the old 30-slot array and pins the upper bound. I also add a case asserting that list4Winner(16, 8) is empty, next to the existing balls-3 case. The constructor takes a null FLaJola, and the save paths in Weefs now guard fj against null, so building Weefs without a form stays workable in tests.